SQLite is not handled when listing resources for the pick list or when paging through a translation search, so those calls produce no usable query on a SQLite database. Saving a resource is also wrong on every database: when one language's delete or upsert fails, the error is logged but the rest is still committed, leaving the resource half-saved. The caller should get an exception and nothing should be stored. Separately, the merge routine's "failed to re-assign" message names the wrong translations, which makes failures hard to diagnose.

Two methods switch on `db.InstanceType` to build their SQL, and neither has a SQLite branch. The first builds the "resourceid - translation" display list for the default language and cuts long translations short. The second is the paged search, which joins resources to resourcecomments. For SQLite the first needs `||` concatenation, `LENGTH` and `SUBSTR(translation,1,@smallerLength)` with a trailing '...' when the translation is not shorter than `numCharacters`. The second needs `LIMIT @limit OFFSET @offset` in place of the row-number windowing the other branches use. I bind `numCharacters`, `smallerLength`, `limit` and `offset` as parameters instead of formatting them into the string. Only the table prefix goes through `string.Format`. `@language` and `@translation` are already added after the switch, so the SQLite branch only supplies the paging values. `offset` is presumably computed earlier from `pageNum` and `limit`, and I'll confirm that it is zero-based for page 1.

In the save routine, each language is handled in turn, and a failed delete or upsert goes into `errorLog` while the loop moves on. `trans.Commit()` then runs no matter what. The comment describes that behaviour, but the outcome is partial data with the errors swallowed or reported too late. I will throw `MultipleException(errorLog)` just before the commit when `errorLog` is non-empty. The enclosing catch should then roll the transaction back and rethrow; I need to check that it does. I prefer this to aborting on the first failure because the caller still gets every failed language in one exception. The comment gets updated to say that the log is thrown before the commit.

The merge loop re-assigns elements from `resourceIds[i]` to the preferred resource. Its error message printed `resourceIds[0]` and `resourceIds[i]`, so the "from" and "to" values are wrong for every re-assignment. The message should read from `resourceIds[i]` to `preferredResource`.

Tests should pin down two things. First, on MySQL, a save that includes a language code too long for its column throws `MultipleException`, and the existing en-US translation stays "Hello world", which proves nothing was committed. Second, `FindResourcesPaged` with a page size of 1 returns exactly one result, "Translate Me!", while still reporting the full count of 3, across all database types including SQLite.